The server result enum is being renamed across the client. Its generic success and failure values are moving to a GAMEAPIRESULT_-prefixed naming scheme, and other members are getting new names too. The item detail window still compares lock and unlock results against the old success value, so it will stop compiling once the rename lands. It needs to keep showing the same lock/unlock messages and shortcut cleanup as before.

In the item detail window, the lock/unlock result handler checks `result == ServerApiResult.SUCCESS` in three places. The first is in the unlock branch, where it picks the text. The second gates removing the just-locked item from every shortcut slot, via `ShortCutManager.m_inst.myCharaShortcut`. The third is in the lock branch, where it picks the text. The enum's success member is becoming `GAMEAPIRESULT_OK`, and every caller across the project moves with it: guild, campaign, MyRoom, WvW and others. So the only thing to do here is swap each comparison to the new name. The behaviour must stay identical. Success formats the unlock or lock message with `itemElement.jpName`. Anything else shows `ID_COMMON_MENU_ITEM_LOCK_FAILED`. `ShortCutButtonUpdate` still runs on both outcomes.

I'm not adding an alias for the old name or casting to int, because that would leave two spellings for the same result. The wider rename is doing a clean switch. I'll still have to check that no `SUCCESS` reference is left anywhere in the project. A test should lock an item that sits in a shortcut and confirm it is removed from the slots and the lock message appears. It should also confirm that a failed result shows the failure string and leaves the shortcuts alone.